FrmPurchaseRT's designer setup routine carries the unclear name abaq, and the comment on DefineCommand refers to it by that name. Readers can't tell what it does. Give it the standard designer name so the form's construction path is easy to follow and matches other WinForms forms.

Right now DefineCommand calls abaq and then CreateQueryParts. The comment above it says the constructor's DefineCommand is the designer piece's abaq. In the designer part of the partial FrmPurchaseRT class, abaq is the routine that builds the components container and the controls, so it is really InitializeComponent under an opaque name. I'm renaming the method to InitializeComponent in the designer file and updating both the call and the comment in DefineCommand. I'm not inlining a separate wrapper, because DefineCommand still has to run CreateQueryParts after the designer setup, and that order must stay the same.

The same cleanup renames abas to DisableRestrictedControls where it is called under !FrmMain.pbIsUpdateAC. That is the same kind of change. Because the class is partial, I still need to search the project for any other reference to abaq or abas before removing the old names. The many other one-line forwarders, like abau and abav, stay as they are for now. The check should be that the form compiles and builds its controls and query parts in the same order as before.